When a hit lands as a crit or direct hit while crit and DH rate buffs are active, the recalculated credit for those mixed events is assigned to the wrong side. Crit buffs get DH's share and DH buffs get crit's. Per-buff contribution numbers need to be split correctly.

In CritDhRecalculator, after checking that sumBuffedCritOrDhMixedEvents is positive, the code builds weights for how much each buff caused a mixed event. weightBuffedCritOrDhMixedEvents currently uses buffedCritChance * normalDhChance, and weightBuffedDhOrCritMixedEvents uses normalCritChance * buffedDhChance. That pairing is backwards. The normal*Chance factor marks the part the buffs caused, and the buffed*Chance factor marks the part that would have happened without them. So the two numerators belong to the opposite weights. The fix is to swap the two products and leave the normalisation by sumBuffedCritOrDhMixedEvents alone. I'll also add a comment that states the convention, so the pairing isn't flipped again.

weightBuffedCritAndDh does not change. weightBuffedNeither is one minus the other three, and the swap leaves their sum the same, so its value holds too. The swap only matters when buffedCritChance * normalDhChance differs from normalCritChance * buffedDhChance. A test should therefore use lopsided buffed and normal chances and pin exactly which product each of the two mixed-event weights receives. Symmetric inputs would hide the bug.